UIDirCursorItem.Create crashes when the Sight hierarchy contains no UIDirCursorItem, because it calls Init on a null result. The summary even documents that behavior. Create should return null quietly in that case, so callers can check for absence instead of hitting an exception.

Create finds a root, then calls GetComponentInChildren<UIDirCursorItem>() on it. It calls Init on whatever comes back and returns it. When nothing is found, the result is null. Calling Init on it then throws before the method can return, so the documented "returns null" path never actually happens. The doc comment even describes Init running on the null result, which reads more like a description of the bug than intended behavior.

The smallest fix is to guard the Init call with a null check and still return cursorParent either way. I don't want to throw a clearer exception or create a fallback item instead, because the contract already says null means "none exists." Callers probably rely on that. I'll also update the summary to say Init runs only on a found item. I haven't checked here whether a missing root can produce a null reference earlier in the method; that still needs a look. A test should cover two cases. With no UIDirCursorItem under Sight, Create returns null without throwing. With one present, it returns that item and Init has run.